The short collar strategy template still builds against the old shared strategy model: its structure type, its leg-type enum and its "make a new instance" override. The panel's strategy models now live with the additional screens, so this template no longer matches the base class it derives from. Please move it onto the current model so it builds and is offered like the other strategies. Keep its legs, sides, offsets and allowed option types exactly as they are.

Today ShortCollarStrategy imports OptionAnalyticsPanel.Strategies.Common. Its Structure property returns a StrategyStructure, and the rule and every leg use OptionSymbolType. CreateInstance returns a fresh ShortCollarStrategy. The structure is a sell of the underlying with no offset, a sold put at offset 0 and a bought call at offset 5, with Put and Call allowed. The OptionStrategy base now comes from the AdditionalScreens.Strategies.Models namespace, so this override no longer fits. I could keep aliases or an adapter around the old Common types. But the sibling templates (protective call, reversal, short call, long strangle, protective put) are all moving onto the new model directly, so I do the same here. That keeps one model and no translation layer. I also need a using for a namespace with an unclear name, 쓠, because the sibling files import it too; I still need to confirm which type resolves from it.

The swap is mechanical. Structure becomes OptionStrategyStructure, OptionSymbolType becomes OptionStrategyRuleLegType for Underlying, Put and Call, and CreateInstance becomes Clone, still returning a new ShortCollarStrategy. The leg order, quantities, sides and offsets must stay as they are, including the underlying leg having no ATMPriceOffset. Callers that used CreateInstance probably need the same rename. A test should check three things: each read of Structure gives a separate object, the three legs keep their order and values, and Clone returns a distinct ShortCollarStrategy.